The title screen is silent: no title theme plays when the title scene starts. And once the player starts a game, the play menu's tape music keeps going under the launch cutscene instead of leaving before the game loads. The title should open with its theme on the main music player, and the launch cutscene should fade out and stop the tape music over its length.

Right now TitleScene builds its config and the launch cutscene object, but nothing starts any music. LaunchCutscene.Play only waits `length` seconds and then calls title.LoadGame, so whatever the titleMusicPlayer is playing runs straight into the load. For the title theme I'll reuse the CombatScene.Cutscene helper, which creates a DialogueSystemTrigger with a sequence. I'll give it "PlayMusic(MainMusicPlayer, TitleTheme)", set its trigger to OnStart and activate it. The map scenes get the same treatment with their area variable, so every scene starts its music the same way and there's no custom component for this. TitleTheme is already a nickname in the FMOD database. Whether MainMusicPlayer resolves as a named object when the title scene starts still needs a look.

For the fade, I'll call FadeParameter on CommonObjects.GetGlobal().titleMusicPlayer at the start of Play, taking "MusicVolume" to 0 over `length` with the "stop" option. That makes the fade end exactly when LoadGame runs. I still need to check that FadeParameter's -1 start value means "from current" and that "stop" really stops the event. A test should confirm the theme is audible on entering the title, and that the tape music reaches silence and stops by the time the game loads.